When the display adapter reports no usable display modes, the options dialog warns the user and falls back to a 1280 x 720 windowed resolution, but the resolutions list stays empty. The user has nothing to pick. The fallback resolution should appear in the list so the dialog stays usable.

The resolution-populating code first gathers modes into m_Resolutions and then copies each one into lbResolutions. While copying, it selects the entry that matches adapter.CurrentDisplayMode's width and height. Only after that does it check whether m_Resolutions.Count is 0. In that case it adds a 1280 x 720 SResolution and sets lbWindowType.SelectedIndex to 0 so the dialog falls back to windowed mode. Because the copy loop has already run, the fallback entry reaches m_Resolutions but never lbResolutions. The list box ends up out of step with the data behind it.

My fix is to move the copy loop below the empty-list fallback, so it always sees the final m_Resolutions. The alternative is to add the fallback to lbResolutions by hand inside the error branch, but that duplicates the formatting and selection logic. When the fallback runs, 1280 x 720 is selected only if it matches the current display mode, and otherwise nothing is selected, which probably needs a look.

A test should pin down that lbResolutions holds exactly the m_Resolutions entries, formatted "W x H", and that the current mode is the selected entry.